In the index page's OnGetAsync, the locals holding the results of GetAllListAsync for projects, sections, departments and jobs have singular names (project, section, department, job). Each one actually holds a whole list result whose Items are mapped into a dropdown. Readers can mistake them for single entities. The names should say they hold collections, in line with the same cleanup on the other page models that fill select lists. Behaviour must not change.

Today OnGetAsync calls GetAllListAsync on the project, section, department and job services. It stores each result in a singularly named local, maps its Items into SelectListItem entries of Name and Id, and inserts a blank first item so that the filter starts unselected. Names like project and section read as one record, yet the code calls .Items on them right away. That mismatch is the whole problem. Sibling page models are getting the same treatment: Points becomes points, Roads becomes roads, member becomes memberList and road becomes roadList. The intent is consistent lowercase names that signal a collection.

I'll use plain plurals here (projects, sections, departments, jobs) rather than a List suffix. The point-member page already uses sections in that style, and plurals are enough since each local is used only once, on the next line. This is purely a rename of locals inside one method. The SelectListItem mapping, the blank-item insertion and the default date range after it stay as they are. The odd spacing in "DepartmentList=" is outside the rename, so I'll leave it alone to keep the edit narrow. Nothing outside the method refers to these locals. There's no new behaviour for a test to pin down; the page should simply build and render the same four dropdowns, each with an empty first entry.